This part of the workspace view code is harder to read than it should be. Several menu-item getters and the command-prompt factory create a local variable only to return it on the next line. Two exception messages go through a culture-aware string.Format call that has no arguments to format. Worst, in the code that collects framework and module tree nodes from a header path, the variable names are swapped: the node named as a module is really the framework, and the reverse. I want this cleaned up so the code says what it does, with no change in behaviour.

The tree-node block is the part that matters most. The code splits headPath on the directory separator and looks up path[0] among the children of the workspace node's first child. That first-level match is the framework. Only when isModule holds and the path has more than one part does it look up path[1] under that node, and that second-level match is the module. Today the first match is stored in modTreeNode and the second in fwTreeNode. So the isFw branch adds "modTreeNode" to nodeList, which reads like a bug even though it is correct. The array holding both lookups is called modTreeNodeArr, though it holds framework results first. I will name the array foundNodes, since it is reused for both lookups, and give fwTreeNode and modTreeNode the meanings their names promise.

It is tempting to fix only the isFw branch so it reads correctly. That would leave the module branch adding a variable called fwTreeNode, so I swap both names together. Control flow stays exactly as it is: the same Find calls with false for searchAllChildren, the same length checks, the same Contains guard before each Add. Nothing gets reordered. The only risk is a missed occurrence, which the compiler would mostly catch because the names would collide or go undefined.

The exception messages in OnCreateMWebProject pass literal strings through string.Format with CultureInfo.CurrentUICulture and no format arguments. The literals "Cannot get mkmk engine." and "Cannot get Visual Environment." contain no braces, so string.Format returns them unchanged. Passing them straight to the Exception constructor gives identical messages and drops the implication that something is being formatted. I am not localizing them here. That would be a separate decision, and these strings are not localized anyway.

The getters GetMkMk_Item, GetMkMkAll_Item and GetMkLnkAll_Item, the Extract_Item property, and the lambda that builds the CommandPromptClient each assign a new object to a local and return it at once. Returning the constructor call directly is equivalent. The img selection in the getters stays as a separate local because the ternary on iconType is clearer on its own line. The same kind of tidy-up is under way in neighbouring files: removing the CATWSViewBase_nls alias in favour of the class name, dropping argument-less string.Format calls, inlining throwaway locals, and renaming the _ExecEnvironment member to ExecEnvironment. That rename means every assignment to it across the project has to change too, and other callers still need a look.

For edge cases, the only place with real logic is the path lookup. A single-segment path, a module path with no second segment, and a lookup that finds nothing all keep their current outcomes. When isModule is true but path.Length is 1, the module branch is skipped and the isFw check alone decides whether anything is added. That was true before and stays true, since the else-if on isFw is still reached in that case.

A test should pin down that the node-collection routine, given a framework-only path with isFw set, adds the first-level node. Given a two-part path with isModule set, it should add the second-level node. It should never add duplicates. Thrown messages from OnCreateMWebProject should match the plain literals exactly. The menu items should keep their text, image and click handler.